The gateway test for sending parked IPO bids only covers exchanges that are logged in. Nothing checks that while NSE and BSE are disconnected, parked bids stay parked rather than being dropped or marked sent. The test should cover this so such a regression is caught.

In the test that parks bids for GW13P, including one UPI bid with a bad handle, the test calls IPOManager.SendParkedBidToExchange once with both exchanges connected and then checks each transaction's outcome. It never checks what happens when the gateway is logged out. I want to assert that calling the send routine while ExchangeGateway.Gateway reports NSE and BSE as disconnected leaves every parked row alone. After that call, tblIPOTransaction should still hold 3 rows for GW13P with bParkedOrder = 1. The existing send-and-verify flow then runs unchanged on the same data, so it also shows the bids were not consumed.

I flip the connection state with SetConnected and restore both exchanges in a finally block. That way a thrown exception cannot leave the gateway marked offline and break later tests that share this static state. I count rows in the database rather than inspecting each bid, because the real question is whether anything left the parked state. The count of 3 probably matches the two bids plus the bad UPI bid parked just above, and that should be confirmed.